When the alerts plugin gets server data that is malformed or repeats a data id, ProcessServerData still reports success. The failure is only written to the event log. Worse, a repeated id leaves the alert dictionary half built while the machine-depends dictionary still holds the previous load, so the plugin works from a mix of old and new data. Bad input should be reported to the caller as a failure, and the last good load should stay complete and in use.

Right now ProcessXmlData wraps its parsing in a try whose catch logs "Error processing Alert XML data" through EventLoggerCallback and then carries on. Only the empty-input PluginException is thrown before the try, so that is the only case the caller turns into a return code. Everything inside the try, including the invalid-data PluginException, is logged and dropped, and the caller sees success. The dictionaries are also replaced in place. m_dictAlerts gets a fresh dictionary before the loop fills it, so a duplicate DataId throws from Add after the field already points at the partial dictionary. m_dictMachDepends has not been touched at that point, so the two fields come from different loads.

I'll build both dictionaries into locals and assign m_dictAlerts and m_dictMachDepends only after both loops have finished. I'll also rethrow from the catch once the error is logged. With a bare throw the original exception and stack survive, and the caller's existing exception handling can map it to a code. I'd rather not clear the existing dictionaries and refill them, because a failure part-way would still wreck the earlier data. m_dtGabaiXmlPubDate is set before the dictionaries are built, so on failure it may still move forward. The finally block stays as it is. I'll update the summary comment to say errors are now thrown on.

The caller probably returns RC_FAILURE for these exceptions, but that still needs a look. The test should feed a document with its closing gabai_data tag removed, and another with a repeated id, and expect RC_FAILURE for both. Ideally it also checks that the earlier load is still whole afterwards.